The news detail handler (NewsTK2Success) is out of step with the other collectors and does not work as it should. The item it builds relies on the MainClass.MainClass_Fun type. Its picture-rule check compares the Boolean from gES.Exists against an empty string. The mapping result is typed as a String. The news collector should build its item and pick up its image the way the photo, video and product handlers are meant to.

Right now NewsTK2Success builds newsItem from MainClass.MainClass_Fun and then indexes it by key, for example newsItem("来自") = url. It also declares tMappingData as a String. The picture branch is guarded by gES.Exists("picB") <> "", which compares a Boolean with an empty string. That is fragile and not what we mean. The other collectors are all moving to the same shape. PhotoTK2Success, VideoTK2Success, ProductTK2Success and ClientTK2Success now use a plain Hashtable for the item, and PhotoTK2Success, VideoTK2Success and ProductPicFun test gES.Exists directly and hold the result of Collect.CreateMappingFile in an Object, because that result is indexed by key and has Remove called on it. So I'll do the same here: newsItem becomes New Hashtable, tMappingData becomes Object, and the picB test uses the Boolean directly.

The rest of the picture branch probably still calls Collect.ProImage and indexes the mapping. The sibling handlers switched to an unqualified ProImage and key the map by url without CInt. That code needs a look so it matches.

A test should check these cases:
- newsItem stores "来自".
- The picture branch runs only when "picB" is configured.
- In mapping mode, the image taken from the map matches the entry for the page URL.